CodeEngine lets callers choose between PKCS7 and zero padding, but the zero-padding path is a trap: it cannot tell padding from real trailing zero bytes. The engine should always pad with PKCS7. Existing callers must keep compiling unchanged.

Today the constructor stores `mode` and `padding` in `_mode` and `_padding`. The DES setup then picks `PaddingMode.PKCS7` when `_padding` is True and `PaddingMode.Zeros` otherwise. Zero padding cannot be removed reliably: plaintext that ends in zero bytes loses them on the round trip. Callers probably all pass True already, but I still need to grep for any `New CodeEngine(..., False)`. Such a caller may have stored data under zero padding, and it would fail to decrypt once PKCS7 is forced. I'm keeping the constructor signature so no call site has to change. I'm also updating the param doc to say that padding is always PKCS7.

`_mode` looks like it is stored and never read, so I'm dropping both fields and leaving an empty constructor. Before I do, I'll confirm nothing else in the class references `_mode`. A test should round-trip plaintext that ends in zero bytes and plaintext whose length is an exact multiple of the 8-byte DES block. Both should come back byte-identical, and the ciphertext should not depend on the `padding` argument.